When a module is removed outside any update pass, for example from game code between frames, its slot in the update lists is not swept on the next Update, FixedUpdate, LastUpdate or LateUpdate. The removed entry lingers until some later change happens during a pass. Changes made since the previous pass should be picked up and cleaned up at the start of the next one.

Each of the four update methods clears `dirty` at the top and starts `removeCheck` at false. Inside the loop, probably, a module that changes the lists sets `dirty`, and that causes the current module to be re-located and `removeCheck` to be set, so removed entries get swept afterward. Because `dirty` is wiped first, a Remove made between passes sets `dirty` but is thrown away before anyone looks at it. The sweep never runs, and the stale entry stays in `updateList` or `lateUpdateList`.

The fix is to seed `removeCheck` from `dirty` before clearing it. An earlier change then triggers the sweep, while the per-iteration re-locate logic still reacts only to changes made during this pass. I apply the same pattern to all four methods, including LastUpdate's reverse walk. Rearranging where `dirty` is cleared would blur that in-pass meaning, so I avoid it. A test should remove a module outside any pass, then run each update method once. It should check that the removed module is not called and that the list no longer contains it.